Reading a sub-section of the XML settings file is currently implemented twice. Both ReadSubSectionItemNames and ReadSubSectionNameAndValue find Section[section]/SubSection[subSection] and walk its Item children with their own copy of the same lookup and filtering. Any fix to how items are found (a missing sub-section, non-element nodes, the item element name) has to be made in both places, and the two could drift apart. Both readers should share a single definition of "the items of a sub-section", and their results should not change.

Today both readers call DajElement twice, once for the section under the document element and once for the sub-section, and return an empty collection if the sub-section is null. Each then iterates ChildNodes and keeps only XmlElement nodes whose Name equals itemName. The only real difference comes after that. ReadSubSectionItemNames adds the nameAttribute value to a list. ReadSubSectionNameAndValue also requires HasAttribute(key) and stores name to value in a dictionary, so a later duplicate name overwrites an earlier one.

I'll move the lookup and filtering into one private iterator that yields the matching Item elements in document order. If the sub-section is missing it simply yields nothing, which keeps the empty-result behaviour. I'm choosing an iterator over a helper that returns a List because each caller walks the sequence exactly once, so an intermediate list buys nothing. The item-specific check, HasAttribute(key), stays in the dictionary reader because only that reader cares about it. The yielded elements belong to the live document and are read straight away inside each method, so deferred execution does no harm here. Nothing outside these two methods needs to change, because both keep their signatures and return types.

Tests should cover a few cases. A missing section or sub-section gives an empty list and an empty dictionary. Comments, text nodes and elements not named itemName are skipped. Item names come back in file order. Items without the key attribute are left out of the dictionary. A repeated name keeps the last value.